The guardian status-raise window seeds its confirm and raise result variables with ServerApiResult.SERVER_CONNECT_NG. That old name is being retired across the client in favour of the GAMEAPIRESULT_ codes. The window needs to use the current equivalent so it keeps building, and it should still show the failure message when no result arrives.

In ClickOKButton, both `result` (for GuildGuardianStUpConfirm) and `result2` (for GuildGuardianStUp) start as SERVER_CONNECT_NG before the callbacks run. The comments say this starting value is deliberate: if the callback never assigns a result, the error path or the generic system message appears. The other call sites in this sweep are also moving off old names, such as NETWORK_ERROR, NotExists and MAINTENANCE, onto GAMEAPIRESULT_ values. So this file has to move too, or it will break once the old names are gone.

I'm choosing GAMEAPIRESULT_FAIL because it is a generic failure. What matters for this initial value is that it is not GAMEAPIRESULT_OK. A connection-specific code isn't needed. I keep the callbacks and branching as they are and change only the seeds.

A test should check two things. When a callback never fires, the window still shows the error dialog. When the confirm call returns OK, the flow still goes on to the preview.